Each test file sets up scenes in its own way. BonusTests calls LevelScene.Start and BeginLevel directly, while other tests patch Host.Scenes by hand. The level tests should instead run through the scenes a real player gets: the player's profile, the briefing, and the click that starts play. That way they exercise real play rather than test-only wiring.

Today BonusTests' Play helper calls LevelScene.Start(level, extra) and then LevelScene.BeginLevel(). In the fast-run test, Host.Reset() is called in the middle and Play() runs again on the bare world. The shared GameTest base is gaining StartLevel and BeginLevel helpers. StartLevel sets up the player's profile, registers any extra objects, loads the level and waits for the briefing. BeginLevel presses the briefing button and clicks to start. The constructor will also call BootScenes.Register(), so each test starts with the player's scenes. Play should route through these helpers and keep its defaults of "f06" and extra.

The edge case is the mid-test reset. Host.Reset() clears the scenes the constructor registered, so I call BootScenes.Register() right after it. SaveResumeTests' restart does the same. StartLevel should also give "Ann" her profile again after the reset, since probably no current player is left. The test should still find that fastRun makes clearing Bush1 take less time than the slow run.